The media preview hub currently lets any client connect, even one without a sign-in cookie. The other sockets refuse such clients, so the preview should too: only signed-in users should be able to open it.

Right now `PreviewHub` carries `[AllowAnonymous]`, so the preview connection is open to anyone. That does not match the other sockets, which an existing test expects to accept a signed-in client and refuse others. The simplest fix is to switch the attribute to `[Authorize]` on the hub class. That covers every hub method at once and relies on the same cookie authentication as the rest of the app. Adding per-method checks or a custom connection filter would be more code for the same result. Before making the change, I still need to check whether any anonymous caller depends on the preview, such as a page served before sign-in.

The test should pin down both directions. First, a client that sends the signed-in cookie through the Cookie header can start a connection to "previewHub". Second, a client with no cookie cannot. For the anonymous client I expect `StartAsync` to throw `InvalidDataException`. The cookie scheme probably answers negotiate with a redirect to a login page, which the client then fails to parse. I use `ThrowsAnyAsync`, so derived exception types also pass.